ASCII STL files whose vertex or facet normal values are separated by several spaces or by tabs do not load correctly. Exporters vary in their whitespace, so the loader should accept any run of spaces or tabs between the keyword and the three numbers.

Right now AsciiVertexParse and AsciiNormalParse split each line on a single space. They then read fixed positions: pieces 1 to 3 for "vertex x y z" and 2 to 4 for "facet normal x y z". A double space produces an empty piece, so the indexes shift and an empty string or the wrong token reaches the parse. A tab is not a separator at all, so "vertex\t1" is kept as one token. Either way the coordinates come out wrong or the parse fails. The fixed indexes are fine; the tokenizing is the problem. Splitting on spaces and tabs with RemoveEmptyEntries keeps the existing index logic intact, which is simpler than rewriting it with a regex.

The other parser has the same two methods with the same single-space split, so it needs the identical fix. Its comment about single spacing must change as well. A test should use a triangle whose lines have doubled spaces and tabs. It should check that all three vertices and the normal come out exactly.